When the connection drops while the onboarding tour is running on the tabs, the no-connection popup should appear. Once the connection returns and that popup closes, the tour should be left and the user should land back on the plain tabs. The same behaviour needs a test that pins it down.

In the tour view model, Handle_NoConnectionPopupClosed only calls GoBackTwoSteps. The tour's setup overlay is a popup, so it probably stays on the popup stack, and the tour is not fully left. Android back already removes that overlay along with the tour. So I'll first await _popupNavigation.PopAllAsync() and then go back two steps. Relying on GoBackTwoSteps alone leaves the overlay behind.

The closing message also has to be sent. AppTabbedPageViewModel will set NeedToShowPopup and watch ConnectionMonitor's IsConnectivityDialogShown, skipping the initial value. When it turns false, it sends "NoConnectionPopupClosed" through MessagingCenter.

The test starts on the "onboarding-tour-offline" overlay and turns the network off. It waits for NoConnectionPage and then turns the network back on. It checks that the captured screen says "No Internet Connection!" and that the tabs show "*office | exercises | community", meaning the tour is gone and the office tab is selected.